Opening the agenda screen right after launch can fail or come up empty. The manager starts preparing the offline store but never waits for it, so the first read or sync can run before the store is ready. Sync conflicts also crash when the server has no copy of a row, for example one deleted there. Loading should wait until the store is ready, and such conflicts should be handled like any other conflict.

In MyAgendaManager's constructor, client.SyncContext.InitializeAsync(store) is called and its task is dropped. The constructor then gets myagendaTable straight away. The constructor's own comment admits that table calls made right after construction may run before the store is ready. I can't await in a constructor, and blocking on the task there could deadlock on the UI thread. So I'll keep the returned task in a field and await it at the top of the try block in the fetch method, before the connectivity check and any sync or read. Awaiting a task that has already completed costs almost nothing, so later calls are unaffected. If initialization fails, the await rethrows inside the existing try, which is better than failing silently. The same pattern is going into the speaker, agenda, message and exhibitor managers.

In the conflict loop, error.Result is the server copy, and it is null when the row no longer exists on the server. Calling ToObject on it throws. Every conflict here already ends by discarding the local operation, so for a null result I'll call CancelAndDiscardItemAsync and continue. A test should check that a fetch made immediately after construction waits for the store. It should also check that a push error with a null Result is discarded without an exception.